The image receiver class is hard to read and review. Its port numbers and receive buffer size are written as hex literals, so a reader has to convert them to see which UDP ports are used. Subscriber handling spells out manual delegate combine and remove calls with casts. A log message uses a multi-line verbatim string, and one local is named as if it were a remote endpoint when it is the local bind address. I want the class to read clearly while keeping its behaviour, ports and buffer size exactly as they are today.

The class listens for UDP datagrams and passes them on to subscribers. It has public port constants for video, audio and slide streams, and a default port set in the parameterless constructor. It also has a nested StateObjectUdp that holds the receive buffer. All of these numbers are hex literals: 0x14f5, 0x14f6, 0x14f8, 0x1e6c and 0x10000. Port numbers are usually written and looked up in decimal, so I convert them: 5365, 5366, 5368, the default 7788, and a buffer of 65536 bytes. I check each conversion by hand, because a wrong digit here would quietly move the receiver to another port.

The buffer size is written in three places. StateObjectUdp declares BUFFER_SIZE. The array initializer repeats the literal instead of using the constant. WaitForUDPData repeats the literal again as the count passed to BeginReceiveFrom. These copies can drift apart, and if the count ever grew past the array length the receive would fail. So I size the array from BUFFER_SIZE, pass StateObjectUdp.BUFFER_SIZE to BeginReceiveFrom, and change the comment about oversized datagrams to give the size in decimal. I could also have added a new named constant at class level, but the nested class already has one, and pointing everything at it keeps a single source of truth.

For subscribers, both the event's add and remove accessors and the bAdd method assign the result of Delegate.Combine or Delegate.Remove, cast back to MassletDataReadyEventHandler. Writing += and -= on the delegate field compiles to the same calls, so I switch to that shorter form. The MethodImpl Synchronized attributes on the event accessors stay in place. I am not changing any locking, only how the combine is written.

Two local variables are tidied. In Start, the endpoint passed to Bind is named remoteEPIn, but it is the local address the socket listens on, so I rename it localEP. In WaitForUDPData, an IPEndPoint is created and then copied into an EndPoint variable only so it can be passed by ref. I create it straight into the EndPoint. Neither change affects what is bound or received.

One change needs more care. The ObjectDisposedException handler logs a verbatim string that spans source lines. I am replacing it with a single-line literal that has explicit \n escapes. The text is the same, but a verbatim string takes its newlines from the file's own line endings, so the current string probably holds \r\n if the file uses CRLF. After the change it will always be \n. This only touches a debugger log message, and the result is more predictable, so I accept the difference.

No other code needs to change, because the public constants keep their values and their names. A test should check that PORTVIDEO, PORTAUDIO and PORTSLIDE equal 5365, 5366 and 5368. It should check that a default-constructed receiver binds to 7788, and that a new StateObjectUdp has a dataBuffer whose length equals BUFFER_SIZE, which is 65536. It should also confirm that adding a handler through the event or through the bAdd method makes it receive a datagram sent to the bound port, and that removing it stops that.